The sound dump only prints raw entries for each posted sound, so reading the output means looking up numeric event ids by hand. When a posted event is one the game recognises as a network sound event, its name should appear next to the entry. Unknown ones stay as they are.

Right now Sounds() walks AkSoundEngine.StubPosted and writes "sound " plus each entry's own string form, then clears the list. That gives ids but no meaning, so anyone reading a run's output has to cross-reference them against the game's data. The game already keeps a catalog of its network sound events. I can ask RoR2.Audio.NetworkSoundEventCatalog for the index that matches posted.eventId and, if it isn't NetworkSoundEventIndex.Invalid, append the def's eventName after the existing text.

I am appending rather than replacing. That keeps the current line format intact for anything that parses it, and events outside the catalog still print exactly as before. The catalog has to be initialised by the time Sounds() runs, or every lookup probably comes back Invalid. That is worth checking. A test should post a known network sound event and an arbitrary id, confirm only the first gets a name, and confirm the list is still cleared afterwards.